In the achievements UI, the local variable that holds the value returned by the data manager's achievement-list call is named `res`. The name says nothing about what it counts, which makes the progress label hard to read. It should get a name that says it is the finished count. Behaviour must not change.

`UpdateList` in ChengJiuUI fills `alllist` through `Game.GameDataManager.GetChengJiuList`. It keeps the returned int in `res` and formats the progress label as "{0}:{1}/{2}" from `res` and `alllist.Count`. Since `res` is the numerator over the total list size, it is in effect the number of completed achievements. The name `res` hides that, so a reader has to open the data manager to understand the label. I am renaming it to say it counts finished entries.

This is a pure rename of one local. The call, the format string, the `scroViewList.UpdateShow` call and `titleText` all stay as they are, so I am not adding a test. Checking the label still shows the same count is enough. I am making the same kind of cleanup across the other UI and event classes: opaque locals and fields like `wocao`, `v1`/`v2`, `num1`/`num2` and `longstr` get names that say what they hold. I need to make sure no other reference in this file still uses `res`.